In LiveMenu, some expressions carry parentheses that do nothing: the arrow-count reset wraps 24, and the loading-bar scale wraps its Vector2. EnemyWaypointsActivation has the same around its wave-cleared checks. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In LiveMenu there are two spots. The first is where noOfArrowss is below 24: StatsControl.noOfArrows gets the value 24 wrapped in parentheses. The second is where LoadingBarFG's localScale gets a Vector2 built from Loading.progress * 1.02f, and the whole constructor call is wrapped. In both, the parentheses hold a single expression, so removing them does not change how the code is parsed or what it computes. The wave-cleared conditions in EnemyWaypointsActivation have the same problem: the GetComponentsInChildren(typeof(CapsuleCollider)) call is wrapped before .Length is read. Member access already binds tightly, so dropping those parentheses also keeps the logic as it is.

I only remove the redundant grouping. I leave the literals, the 1.02f factor, the PlayerPrefs save and the condition order as they are. The && short-circuit that checks EnemyCollectionActive < 8 before indexing stays first. A check is enough here: that the projects still compiles, arrows still reset to 24 when below it, and the bar still scales with progress.